In the sound code, the branch that picks one of three coin-drop sound effects when a "new_coin" event fires keeps the random pick in a variable named `num`, which says nothing about its purpose. The name should describe the value so the selection logic reads clearly, with no change in behaviour.

When the sound name is "new_coin", the code draws an integer with UnityEngine.Random.Range(1, 4) into `num`. It then compares it to 1, 2 and 3 to choose between SFX_COIN_DROP_1, SFX_COIN_DROP_2 and SFX_COIN_DROP_3 via AUDIO_SOURCE.PlayOneShot. The generic name makes the reader reconstruct its role from the branches. I'm renaming it to `drop_sound`, which states that it selects which drop clip plays. This matches the same kind of cleanup going on in ProgressiveChance (`num` becomes `roll_number`, `flag` becomes `is_success`) and in Coin (`collectible_a` becomes `roll`).

I considered replacing the if/else chain with an array or switch, but that changes structure and goes beyond a pure rename, so I'm leaving it as it is. The range bounds, comparisons and clip mapping stay exactly the same. The variable is local, so nothing else references it. No new test is needed beyond checking that it still compiles. Any existing behaviour checks should show the same three clips being picked.